Hiding a waving sprite with Show(false) leaves it wherever the wave tween's end state puts it, and an endless wave does not return to its resting spot, so it no longer sits where it was placed. Calling SetHV with a flip that is already on mirrors the pivot a second time, so repeated flip calls make the sprite jump. Zero-length fades and BGM pan changes should also finish at once and not report themselves as still running. Sprites should stay put when hidden, flip calls should be repeatable, and instant changes should be instant.

Today SetHV mirrors the pivot whenever lr or ud is true: pv.y becomes 1 - pv.y for a left-right flip, and pv.x becomes 1 - pv.x for an up-down flip. That is right the first time a flip is turned on. But calling SetHV again with the same flip still on mirrors the pivot back, even though the rotation does not change, so the sprite jumps. Show(false) calls waveTweener.Complete() and waveSequence.Complete() and then clears isWaving. Complete sends the tween to its end state, which for a wave is not where the sprite started, and for an endless loop it is not a real end point at all.

For the flip, I mirror only when that flip is not already on. I read the current state from transform.localEulerAngles. A y or z angle of ±180 means the left-right flip is already on, and an x or z angle of ±180 means the up-down flip is. I test z in both cases because the same rotation can be shown through more than one angle set. I leave the else branches alone. The test pins the sequence: from (0.8, 0.3), SetHV(true, true) should give (0.8, 0.7), and SetHV(false, false) should give back (0.2, 0.3).

For hiding, I call StopWave instead of completing the wave tweens. It should put the sprite back at the wave's start point and clear isWaving. I still need to check that it really restores the position, because the test depends on that. The scale tween still uses Complete, since jumping to the end scale is what we want there. In the Show(false) loop I switch the wave case to a -1 duration and check that localPosition does not move on the step after hiding. I also replace a blind 0.25-second run with step-by-step checks that the wave's x stays between -930 and -730.

Zero-length changes need the same care. FadeOut(0, 0f) must leave isAction() false, and SetPanBGM(0, 5f, 0f) must leave IsBGMPanVolCor(0) false. Those fixes live in other code that I still need to look over, and the tests cover both.